The view-to-viewmodel binding tests skip the client and the live module. The comment says the 018 and 019 entries cover the title bar, the login and main windows and the live tool bar, but that group has no entries, so none of those views is checked. Please add the client's AppTitleArea, UCMonitorMark, WinLogIn and MainWindow views and the live UCToolBar view to the test data. Also make the test able to load the client, which is built as an executable, not a library, so that these views get the same binding checks as the controls.

The data source Views yields rows of view path, viewmodel full name and assembly name. The group headed "018 and 019" is empty, so only the 017 controls and later groups run. For each row, the test reads the assembly with Mono.Cecil from the base directory. It builds the path as the assembly name plus ".dll", then looks up the viewmodel type with module.GetType and asserts that it is not null. The client 018 is built as an .exe, so a WELTEVIAClient row would fail at ReadModule because the .dll path does not exist.

I'll fill that group with the four client views (AppTitleArea, UCMonitorMark, WinLogIn, MainWindow) and with UCToolBar from WELTEVIA.Live, using the viewmodel names that match them. UCMonitorMark maps to MonitorItem and not to a name ending in ViewModel, so I need to confirm that this is the type the view really binds to. To load the client, I'll try the .dll first and fall back to the .exe only when the .dll is missing. That keeps the existing rows unchanged. I could instead add an extension to each row, but that would touch every entry. Probing the file is simpler. If an assembly has both files, the .dll wins, which is fine.

The test project probably also needs references to the client and live projects so that their outputs land in the bin folder. I still need to check this. The new rows should show that each client and live viewmodel resolves from its own assembly and passes the existing binding checks. A missing file should still fail clearly at ReadModule.